Under Mono, the two screens inside the main window (the favourites checker and the host editor) get close, minimize and restore buttons even though their control box is turned off. If the user closes a screen, it is gone for good. If they restore it, its toolstrip button brings it back un-maximized. Both screens should stay alive for the life of the main window, and their toolstrip buttons should always bring them back filling the window.

Today frmMain_Load creates frmHostEditor and frmFavChecker as MDI children, maximized and with ControlBox set to False, and shows both. ShowScreen only calls Activate and updates which toolstrip button is checked. On Windows that is enough. Mono, though, still draws a close button and the restore and minimize buttons. A user close disposes the child, so the toolstrip button has nothing left to show. A restore or minimize leaves the screen in a state that Activate alone does not undo.

I'll attach a FormClosing handler to both children. It cancels the close when the reason is UserClosing, unless the main window itself is closing. frmMain_FormClosing already closes each MDI child first so their column widths get saved on FormClosed. It therefore sets a closingMain flag before that loop, so those closes go through. I'd rather not hide the buttons by some other means, because Mono ignores ControlBox already. For the restore case, ShowScreen sets WindowState back to Maximized before Activate. A test should close the checker, restore the editor, switch between screens with the toolstrip buttons, and then check that the checker is not disposed and that each screen is active and maximized. The setup the existing test does inline moves into the test class constructor so both tests share it.